In the categorize records window, the Save Changes items on the bank and GL rule grid menus do nothing, and turning the rules checkbox on or off is not saved. Both should save the rules, and the on/off choice should persist and take effect at once, as it does in Matching Options.

Right now cmdSave_Click handles only cmdSave.Click. It validates every active rule in both grids first, and one bad value stops the whole save. The menu items mnuBankSaveChanges and mnuGLSaveChanges are wired to nothing. The save also never writes chkRulesOnOff, so the switch goes back to its stored value the next time Load reads fldPers2bool49. The simplest fix is to have cmdSave_Click also handle both menu Click events. A separate handler per grid would only duplicate a save that already covers both tables together. The new Save and rerun handler already calls cmdSave_Click, so this one routine serves every path.

I want to write the switch only after the validation block, so a failed validation writes nothing. It goes into rsttblPersistent2's fldPers2bool49, the place Load reads, and I call Update. Then I set bolTypesOn_Off so the running session follows the new value without a reload. A test should show that the menu save and the button save behave the same. It should also show the checkbox value survives reopening the form, and that a save stopped by validation leaves the stored value unchanged.